The tests for patient records and patient-code generation are order-dependent. Each test only clears patients belonging to its own unit (7 or 8) before running. However, a new patient code such as the year prefix followed by 000001 should be numbered across the whole patients table, not per unit. As a result, rows left behind by another test can shift the expected numbers. We want these tests to start from an empty patient table so they pass in any order. We also want them to state explicitly that asking for the next code from a different unit gives the same next number.

Right now the hospital/patient test clears `hidm_benh_nhan` only where `unit_id = 7`. It then expects `Get_ma_bn` to hand out the two-digit year plus 000001, and after `UPDATE_BENHNHAN` saves that patient, the year plus 000002. The `Patients` test likewise deletes only `unit_id = 8` rows before inserting two unit-8 patients. Both tests filter their cleanup by unit, so they quietly assume numbering is scoped per unit. If the code sequence is in fact shared across units, which is how I read the expected behaviour, leftover unit-8 patients from `Patients` can push the first test's expected 000001 forward. Whether that happens then depends on test run order.

The straightforward fix is to make both tests wipe `hidm_benh_nhan` entirely rather than one unit's slice. I considered keeping the unit filter and deleting both 7 and 8. That still leaves the tests fragile to any other test or fixture that inserts patients under another unit. A full delete matches the global numbering the assertions depend on. Other tests that insert into `hidm_benh_nhan` and expect their rows to survive still need a look, though the two touched here each seed their own data.

I also want the test to pin the cross-unit behaviour down directly, not just rely on it implicitly. After the unit-7 patient is saved, calling `Get_ma_bn("9")` should return the same year plus 000002 as `Get_ma_bn("7")`. A unit with no patients of its own must not restart at 000001. The remaining assertions need no change: the BHYT card insert and the `Patients` search for "Bình" in "Huế" should behave the same with a fully cleared table. Unrelated work on department import and a stray comment in the benefit-level delete are going in alongside, but they don't affect this file.